Two problems on the wizard page where problem areas are chosen. If default options are turned OFF, the problem area list is not emptied when leaving the page, so coming back shows every area twice. If the Options page is then skipped, default options can stay OFF while greyed out, and the run has no tool to execute. Both should behave sensibly.

In UnloadPage, the calls to checkedListBox.ClearItems() and problemAreas.Clear() sit inside the branch that reads the chosen options. LoadPage appends to both without clearing them. When checkBoxDefaultOptionsOFF is ticked, UnloadPage ignores the list and probably skips that branch, so the clearing never happens and the next visit adds the areas again. Clearing inside each branch would miss any path added later. So I move both calls out of the branch to the end of UnloadPage, so they run whichever options were chosen.

The handler of the other checkbox sends NextPage to "Progress" when it is unticked. It also sets checkBoxDefaultOptionsOFF.Enabled to its own Checked state. Disabling the box leaves its tick in place, though, so OFF can stay ticked with no Options page in which to pick tools. When the sender is unticked, I also untick checkBoxDefaultOptionsOFF. That fires its own CheckedChanged handler, which should unlock the list again; this still needs a look. A window test should leave the page and come back to confirm there are no duplicate areas, and should confirm that skipping Options resets the OFF box.